The device register can only be queried per system. Administrators need to see the registered app devices across every system that belongs to one customer's service order, so customer-wide device overviews work without looping over each system by hand.

Today SelectForInstance filters instance_app_device_register_tab by service_instance_id and materializes the result with ToList, although its signature only promises an IEnumerable. The device records carry no service order id of their own. To gather a customer's devices I therefore join the register to service_instance_tab on service_instance_id and filter on service_order_id. I do this in a single query rather than calling SelectForInstance once per instance, which would mean one round trip for each system. I keep ToList so the query runs before the context can change. At the same time I narrow SelectForInstance's declared return type to List, which matches what it already returns, so callers can use Count or add items without copying.

There are a few edge cases. An order with no systems, or systems with no devices, gives an empty list. A device whose service instance row is missing is dropped by the inner join. Callers of SelectForInstance still compile, because a List is still an IEnumerable. A test should create two systems under one order and a third under another, register devices on each, and then check that only the first two systems' devices come back.